When the enemy dragon fires, only the fire sound plays. Its flame particle effect is never turned on or off, so the attack has no visible flame. The flame should show while the dragon is firing and hide between bursts, so players can see the attack.

Dragon_Enemy already flips fire_flag and records fire_time when a fire burst starts and when it ends. It plays sound_dragon_fire at the start of a burst, but it never touches particle_fire. The emitter therefore never follows the attack cycle. The fix belongs in those same two branches: set the emitter's emit to true where firing starts and to false where it stops. Each call sits behind a null check, because scenes and tests may not assign particle_fire, in the same way the sound is guarded. A separate polling routine or a second timer would risk drifting from the existing fire timing, so I am hooking into the transitions that already exist.

The enemy test in this file needs a Flame object with a ParticleEmitter assigned to particle_fire. Instead of one four-second run, it should step in 0.1-second ticks over the same span and record emit at each tick. The existing check that the fire sound plays twice stays. The new assertion pins down that emit was true at some point and false at another, which shows the flame toggles with the cycle.